The rotation helpers that move between the current point and the scroll bars are spelled "Scrool" (SetScroolBarsToCurrentPoint, SetCurrentPointToScroolBars, SetScroolBarsMinMax). The misspelling shows up in every caller and makes the names hard to search for. The names should read "Scroll" everywhere, with no change in behaviour.

The rotation object has three internal methods with the "Scrool" misspelling. Several places call them: the zoom-to-mouse code in Raster, the scroll handler, the scroll-bar setup that calls SetScroolBarsMinMax, and the code that places the bars from the point that comes back. The comments inside the rotation code use the same spelling when they point to the paired method. In the Raster method I am editing, the code sets CurrentPoint to viewCentre. It asks for the bar values, then feeds them back, offset by the mouse position, through the inverse mapping. The logic is fine; only the name is wrong.

I am renaming rather than adding correctly spelled wrappers. The methods are internal, so no outside assembly depends on the old names, and keeping both names would only add clutter. The definitions and every call site all have to change together, or the build breaks. I still need to search the project for any remaining "Scroo" text. No behaviour changes, so the existing scroll and zoom tests should pass unchanged. A clean build is the real check.